Audio clip names and input action names are passed around the gameplay scripts as hard-coded string literals, like "RotateDrive", "Unlink", "LinkEffect1" and "LinkEffect2". A typo in any of them fails silently at runtime: no sound plays, or an input never fires. These lookups should be defined in one central place so the compiler catches mistakes and renames stay consistent.

The rotate drive core plays its spinning sound by passing the literal "RotateDrive" to AudioCtrl.PlayOneShotFollow. It reads input through InputCtrl.GetBool with the literals "Unlink", "LinkEffect1" and "LinkEffect2". The same literals show up in the shooter and launch cores. Other scripts use literal tags and resource names too, such as "LevelTrigger", "ArmUI" and "EnergyPanel". Nothing ties these strings to the keys AudioCtrl or InputCtrl actually register, so a misspelling compiles and only shows up as silent behaviour in play.

I'll route input action names through constants on InputCtrl itself (ACT_UNLINK, ACT_LINKEFFECT1, ACT_LINKEFFECT2), since InputCtrl owns those actions. Audio, tag and resource keys go in a shared Constants class with Audios, Tags and Res groups. I prefer this to an enum because the lookup APIs take strings, so call sites stay unchanged. In this file the constant values must match the old literals exactly, or behaviour changes. One risk to check: a constant's name need not match its value. Constants.Audios.Death, for example, replaces "DeathFall". A check should confirm that each constant resolves to a registered clip or action name.